Chat messages show raw colour codes such as "[ff0000]" and "[ffffff]" as literal text instead of colouring the sender tag. Admin, VIP and regular sender names should appear in red, yellow and blue, with the message body in the default colour, so chat is readable.

Right now the chat handler builds fullmsg with bracketed hex codes: "[ff0000]" before the sender and ADMIN tag, "[ffff00]" for VIP, "[0098ff]" for everyone else, and "[ffffff]" before the body. Then it assigns the result to chatm.ChatMessage.text. That syntax is what NGUI labels understand. The component behind ChatMessage probably expects rich-text tags instead, which is why the codes come through as plain text. Each prefix also adds a stray space inside the string.

I'll wrap only the sender segment in a "<color=#rrggbb>…</color>" tag and put a single space before msg. Closing the tag lets the body fall back to the label's default colour, so I don't need an explicit white. I'm keeping the same three hex values and the mod, vip, else order. One edge case is a player typing their own rich-text tags. Those would now be interpreted, so that still needs a look, along with whether the label has rich text turned on. A test should check the exact fullmsg string built for each of the three sender types.